The Windows Media Format capture code has redundant noise in how it builds video media types. Several assignments carry casts that do nothing, such as the bit rate, the frame duration and the audio bitrate gap. One media type variable is also initialised with an object that is never used before it is replaced. This clutters code that is already hard to follow and may trigger analyser warnings. The goal is to tidy these spots so the intent reads clearly, with every computed value exactly as it is today: bit rate, 100-ns frame duration and bitrate gap.

In the raw video media type builder, `videoInfoHeader.BitRate` is set to `(int)mediaType.sampleSize * dwFPS * 8`. The assignments a few lines later put `mediaType.sampleSize` straight into `BmiHeader.ImageSize` with no cast, which suggests the field is already an int, so the cast is a no-op. `AvgTimePerFrame` is set from `(long)(10000000 / dwFPS)` in two places. The division inside the parentheses is already integer division on ints, and the cast only widens the result. Plain `10000000 / dwFPS` assigned to the long field widens the same way, so 30 fps still gives 333,333. The division-by-zero behaviour for `dwFPS` of 0, noted in the comment, is unchanged. The same applies to the audio format search in the other file. `bitrate * 1000L` is already long, so the subtraction happens in long whether or not `formatBitrate` is cast first.

In `CreateVideoMediaType`, `mediaType` starts as `new AMMediaType()`. It is probably reassigned from the codec's stream config (`formatConfig`) before `Marshal.StructureToPtr` writes to its `formatPtr`, which would make the initial object dead. I will declare it without an initialiser. The compiler's definite-assignment check then confirms that every path assigns it before use, which is better than keeping a throwaway allocation that could hide a path that never assigns it. I still need to look at the lines between the declaration and the use to make sure no branch depended on the default instance.

None of this should change behaviour, so tests should pin the existing values. They should check `AvgTimePerFrame` for typical frame rates and `BitRate` for a known sample size and fps, for example 115,200 bytes at 30 fps giving 27,648,000. They should also check that the audio bitrate gap still selects the closest format. The code should compile without new warnings.